Saving theme changes in BrivaNex calls the user-settings API with named arguments, `saveSpecificTheme` and `setAsActive`. Those names no longer match the parameters the settings class now exposes (`save`, `makeActive`), so this caller does not build. It needs to compile again and keep the same save behaviour: the default theme is not re-saved separately, and a custom theme still becomes active.

When the user saves, this code clones `Settings` and stamps it with `_currentThemeName`. If the current theme is the default, it assigns the clone to `_userSettings.DefaultTheme` and calls `SetActiveTheme` without saving the specific theme. Otherwise it writes the clone back as a custom theme through `AddCustomTheme` and marks it active. Both calls pass named arguments. On the settings class those parameters are now called `save` and `makeActive`, so the old names `saveSpecificTheme` and `setAsActive` no longer resolve.

I'm keeping the named-argument form and only swapping in the new names. Switching to positional `false` or `true` would compile, but it would hide which flag is being set. The values stay the same: `false` for the default branch and `true` for the custom branch. Other callers of these two methods across the project probably need the same rename, and I still need to look for them. A test should check two things: saving a custom theme leaves it as the active theme, and saving the default theme updates `DefaultTheme` without the specific-theme save.